Columns in the pay item budget, cost item and timesheet code declare how they react to view settings (unit of measure and currency) with a mix of overlapping names such as Quantity, QuantityAndCost, Cost, PrimaryValue, SecondaryValue, TotalValue and UnitAndCurrency. Values built in code are tagged the same way, with UnitOfMeasure, PrimaryValue or Cost. This makes it hard to tell which columns convert on a unit change, which convert on a currency change, and which convert on both. The wanted result is one consistent vocabulary: each column states plainly which view settings affect it, and raw values are tagged uniformly as stored values.

In this budget class, a Quantity or UnitQuantity is built in several ways. The display path calls Quantity.GetDisplayValue with ViewDependentValueType.UnitOfMeasure when a column depends on unit of measure. The status update builds CurrentQuantity and CurrentTakeOffQuantity from values.Quantity and values.TakeOffQuantity with the same tag. UnitPrice is declared with ViewDependency.UnitAndCurrency. Sibling classes do the same job with other names: ViewDependency.Quantity, QuantityAndCost, Cost, PrimaryValue, SecondaryValue and TotalValue, and value types PrimaryValue and Cost. Each name really means "depends on unit", "depends on currency" or "depends on both", so the spread is naming drift, not different behaviour.

I want to describe dependency as two combinable facts, ViewDependency.UnitOfMeasure and ViewDependency.Currency. Quantities then take UnitOfMeasure, totals and cost values take Currency, and unit prices and unit costs take UnitOfMeasure | Currency. I prefer this to keeping compound names like UnitAndCurrency, because a flag pair says exactly which settings trigger conversion, and new columns do not need yet another enum member. In the same spirit, every place that hands in a raw number from the database or from a calculation should tag it ViewDependentValueType.Stored. The old names each described the same thing: the value is in stored form and has not been converted yet. I need to confirm that the conversion code treats Stored just as it treated the old tags for these call sites. Otherwise the display path or the SetColumnValueDirect comparisons could convert twice or not at all.

Everything that still uses the old members has to move over: the budget item file, the timesheet class, the cost item class (including MaintenanceLaborUnitCost), and probably further files. The enum definitions and the converter that switches on them need updating too. The using for TalvoNix.PayItemServices.Resources in this file looks unused and can go, but a compile will confirm that.

Tests should check four things. A UnitOfMeasure | Currency column such as UnitPrice converts on both a unit change and a currency change. A UnitOfMeasure-only column such as CurrentQuantity ignores currency. A Currency-only total ignores the unit. A status update that writes the same stored quantity back still reports no change, so no spurious update is raised.